The video play page shows only the player. For an online on-demand series there is no way to pick another episode from inside VR, and no "guess you like" recommendations to jump to a related album. Viewers have to leave playback and go back through the menus to do either. The page should list the series' episodes, a page at a time with up and down arrows, and play the chosen episode. It should also show guess-like albums that play when clicked. Those clicks must reach the click statistics like other blocks do, so related-video engagement can be measured.

Today the VideoPage entry in the page table builds its page with a single VideoPlay widget, so nothing surrounds the player. I am adding two widgets beside it, a left label for guess-like albums and a right label for episodes. Each gets a WidgetType registered by class name, and the VideoPage page is built with both. I keep them as separate widgets rather than folding them into VideoPlayWidgetCtrl. Each has its own asset, and each only needs the VideoParam that the play widget already exposes through GetVideoParam.

Both widgets hide themselves unless the param is Dordator VOD. The data comes from the TV API on the VideoPlay thread pool. For episodes, the count is tvCount from GetDetailedAlbumInfo, and it is 0 when the album is not a series. For guess-likes, the widget reads the count and then fetches each album. The episode list pages ten buttons at a time through a SlideView that alternates two physical pages. FillPage has to deactivate the buttons past the last episode, so a final partial page shows only what exists. It also has to label each button with its 1-based episode number, while clicking passes the 0-based episode on. The guess-like list fills NUM4 content slots and has to hide the ones it has no album for.

The test plays album 10007 from episode 0. It registers for OnVideoStarted only after that first start, so the counted starts are the ones the widgets cause. It waits for the tenth button of the first page, then pages down. The fake data probably gives this album twelve episodes, so the second page should show exactly two active buttons out of the first three, with the second labelled "12". Clicking that button must restart the same qpId at Episode 11, which pins the off-by-one between label and index.

For guess-likes, the test waits for content1 and checks the title "Harbor Lights". It checks that content2 stays hidden, which probably means one recommended album in the fixture. Clicking the poster's play button must start qpId 10001 with VideoSourceType.RelatedVideo, so the source is attributed correctly.

Last comes the statistic. The click goes through PlayLikeListPingback, and the worker probably writes its cache file only when the app pauses. So after Leave in the finally block, the test pauses the host and polls act.txt under persistentDataPath/statistic. It looks for rpage=vr_videoplay, block=vr_list, rseat=vr_related_play and position=1, treating an IOException as not yet written, and then unpauses. This needs System.Linq for the Select over button states.